The designer code for the setting-time form in CHK_OutDase does not build. The date-time pickers for sample 2's inspection times and sample 3's baseline times set ZrDisplayModeOfEmpty and ZrEnumType through enum names such as ZrEnumHelper.DateTimePickerDisplayModeOfEmpty.EmptyDisplay and ZrEnumHelper.DateTimePickerEnumType.TimeDate. The other test forms refer to these same settings with different, inconsistent enum names. The form should compile and open in the designer again. Each picker must keep its current behaviour: blank when empty, except sample 3's water-addition time, which should show the current date.

In this form's InitializeComponent, several pickers get their empty-display mode and value type from qualified enum members. dtp凝结试样2_受检时刻5, 6 and 7, dtp凝结试样3_基准时刻1 and dtp凝结试样3_基准时刻10 use DateTimePickerDisplayModeOfEmpty.EmptyDisplay with DateTimePickerEnumType.TimeDate. dtp凝结试样3_基准加水时刻 uses FillCurrentDate with TimeDate. All of these go through ZrEnumHelper.

The other test forms name the same two properties with several unrelated types. One uses ZrControl.DateTimePickerDisplayModeOfEmpty, another ZrControl.Controls.ZrDateTime.ZrDT_DisplayMode, another ZrDateTimePickerDisplayType. Those files now assign plain integers, and values such as 1 and -1 appear among them. A bare 1 or -1 only compiles against a numeric property, not an enum one, so ZrDisplayModeOfEmpty and ZrEnumType are probably plain int properties on the picker control. If so, ZrEnumHelper is a name that does not match anything the control exposes, and that mismatch is the likely cause of the build break. I still need to check the property declarations on the picker class to confirm the types.

I could define a ZrEnumHelper class with these nested enums and cast to int. That would add a type whose only purpose is to satisfy stale designer output, and every other form would still disagree about the names. Using the numeric values directly matches how the rest of the forms are being normalised, and the designer will serialise integers back in the same form. The catch is that the meaning of each number now depends on how the control interprets it. I need to map each member to the value the control actually uses, not just to its position in some enum.

My mapping follows the convention the sibling forms use. An empty display (blank) becomes 0 and showing the current date becomes 1. That gives 0 for EmptyDisplay and 1 for FillCurrentDate, so 基准加水时刻 stays the one picker that fills in a date while the time pickers stay blank. For the value type, the date-time pickers in the other CHK_OutDase form use 0, so TimeDate becomes 0. I should check the control's handling code to make sure 0 means a date-and-time value, because getting that wrong changes formatting without breaking the build. Everything else in these blocks stays as it is: ZrAlreadySet, ZrDescription, ZrField, ZrFieldLength, ZrExplain and TabIndex.

This file is not the only one affected. Every form that still references one of the stray enum types needs the same treatment. That includes the facing-brick, concrete-rate and concrete-column forms, and the sample 1 and sample 2 pickers elsewhere in this project. Text boxes and combo boxes that use ZrEnumType also change: NotEnum becomes -1 and Enum becomes 1. I also want to search the whole solution for any remaining references, so the build does not fail on a form I missed.

For verification, the project should compile and the form should open in the designer without errors. A check at runtime should confirm that a new record leaves the inspection-time and baseline-time pickers blank while 凝结试样3_基准加水时刻 shows the current date. It should also confirm that stored times still load and save through their ZrField bindings. Reopening and saving the form in the designer should keep the integer values, not rewrite them to some other representation.